Saving a copy of a workbook as "<name>_copy.<ext>" goes wrong when the path has an unusual dot. A dot in a folder name, such as a documents folder for a user named first.last, puts the suffix inside the folder name. A workbook that has never been saved has no dot in its name, and the operation fails. The suffix should always go just before the file's own extension.

Both purgeTableContents and the later cleanup block build altName by splitting wk.FullName on the first '.' anywhere in the path. With "C:\Users\first.last\Q1.xlsx", the "_copy" lands in the folder name, so the target path is wrong. With a name that has no dot, such as an unsaved workbook's, Split returns one element and parts[1] throws. In the second place that happens inside a finally block, so the workbook is neither saved nor closed. Whatever state that code was meant to restore is probably skipped too. The test checks that Excel's EnableEvents is still true afterwards for that reason.

A LastIndexOf('.') would still be fooled by a dotted folder when the file name has no extension. So I use System.IO.Path.ChangeExtension(wk.FullName, null) for the stem and Path.GetExtension(...).TrimStart('.') for the extension. These only look at the last path segment, and an empty extension gives an empty string instead of throwing. The two-element array keeps the rest of each block as it is. Tests should cover two cases. Saving a template with DefaultDocumentsFolder set to a "first.last" directory must report "The template was saved." and leave EnableEvents on. Publishing a report before the workbook's first save must keep its table, so the file must not contain "<views />".